The designer-initialization code for several forms reaches the inherited navigation buttons (button_First through button_Fourth) through explicit casts of `this` to BaseFormNextPrev. These casts are noisy and fight the forms designer. The forms should refer to inherited members directly, with unchanged runtime behavior.

Right now this form's InitializeComponent applies resources to the four inherited buttons by writing `((BaseFormNextPrev)this).button_First` and the same for the other three. The form probably derives from BaseFormNextPrev, so the cast is an upcast and adds nothing. Plain `this.button_First` resolves to the same field, unless a derived class hides it with a `new` member of the same name. I still need to check that no such hiding exists, because if it did, dropping the cast would change which control gets the resources.

The same cast pattern shows up in sibling forms, so I'm cleaning them all together:
- button fonts set the same way,
- MenuItemEndVisible,
- the `(BaseButton)` casts on button_Third and button_Second,
- `(BaseDataCenter)` casts on DataCenter.CurrentStation.

Those last ones only compile without the cast if DataCenter and the button fields already have the right static types, so I need to confirm that. There is no behavior to test beyond a build. A quick check that the resources still apply to the buttons, and that they keep the same fonts and text, confirms nothing shifted.